In the generated audit script, the rows for deductions and for perceptions run the last format-lookup segment straight into the closing text that follows it. The two should appear on separate lines. Right now they are glued together, which may break how the script is parsed or at least makes it hard to read. Both places that build these rows should be fixed the same way.

Both the deduction branch and the perception branch fill _finalScript with a chain of Append calls on FormatLookup results. The 996580299 lookups are meant to be concatenated on one line. The last segment is FormatLookup(996574010, …), which takes deduccion.Importe in the deduction case and all zeros in the perception case. It is also added with Append, and then AppendLine(StringLookup.wk(996580150)) follows. So the 996574010 segment and the wk(996580150) text end up on the same line, with only a newline after the pair. I can't read what the looked-up strings contain, so I'm relying on the intended layout: the 996574010 segment ends its own line and the closing text starts a new one.

The fix is to add that segment with AppendLine instead of Append, in both places. I'm not putting a newline into the format string itself, because the string comes from a lookup that other callers may share. The earlier 996580299 appends stay unchanged. A test should build one deduction row and one perception row and check that the 996574010 output and the 996580150 text sit on separate lines, while the preceding segments stay concatenated. The HorasExtra path after the perception row probably needs a look for the same issue.